The project no longer builds cleanly: wherever the code declares a variable with the bare type name DataRow, that name is probably now ambiguous with another DataRow type brought in through the project's imports. The invoice save path and the "None" profile list here are affected, along with several other forms and classes. They should compile again and keep behaving exactly as before.

In this file, bare DataRow appears four times. It types myLine in the loop that stamps DateChanged/ChangedBy on modified Invoice rows. It types myLine and myLine2 in the loop that matches dtDirtyRecords against the Invoice table by InvoiceNum before payments and adjustments are reassigned. It also types dr, the "None"/"0" row added to the ProfileID list. The only thing wrong is name resolution: DataRow probably resolves to more than one type now. DataTable, DataColumn and DataRowState still resolve fine, so I leave them alone. I will write out System.Data.DataRow at each use. I prefer that to dropping or aliasing an import, because that import probably brings in other types the code needs. Renaming the conflicting type could also break code I haven't checked.

The same replacement is needed wherever bare DataRow appears elsewhere: the web content, menu editor, login and revenue item code, and the profile form's dirty check. That form also needs WC_DataStructureBase qualified with its namespace. I still need to search the rest of the project for stragglers. The check is a full build with no ambiguity errors. After that, saving an edited invoice should still update the change fields and reassign payments. The profile list should still start with the "None" row.